The fast export path and the render compiler each build their own copy of the filter that turns a decoded sound input into a fixed-length slice in the sequence's output format. The two copies can drift apart, so exported and rendered audio might come out differently. Both should share one definition.

In FastExport, when a source has audio, the filter is written out inline: asetpts=PTS-STARTPTS, aresample to sampleRate, aformat to fltp with that rate and layout, apad, then atrim=end_sample set to the computed sample count. RenderCompiler repeats the same string. Conform already works out what audio goes out as, giving rate, channels and layout from the sequence settings through Conform.Audio. So the shared slice filter belongs there, built from the SequenceSettings plus a sample count. Each call site then only prefixes its input label. I am not making a shared helper that takes rate and layout as parameters, because callers could pass values that differ from what Conform.Audio settles on.

In FastExport the anullsrc branch still uses the local sampleRate and layout. Those should match Conform.Audio(project.Sequence), which is probably where they come from, but I need to check that. A test should compare the filter string produced for a clip with audio against the expected one, and should cover the fallback to 48000 Hz stereo.